The star points store tests rely on seeding the player's Black balance through the stored balances endpoint response, and they wait for the store popup through the generic view lookup used for the pet and puzzle stores. The star points store does not appear where that lookup searches. It opens in the view context the program started in. The balance the tests need may also never reach the balance service that way. The tests should find the popup where it really opens and should give the player the balance the way the server actually delivers it. That way the Game Mania and limited-offer scenarios exercise real behaviour.

Today `ShowStarPointsStore` publishes `ShowInGameStoreDirectly` on the bus and then returns `WaitForView<AstrologyStarPointsStorePopup>()`. That helper works for the pet and puzzle stores. The star points popup, though, is shown in the view context the program started in, not the one `WaitForView` probably watches. So the wait would not find the popup. I want to look it up under the root view instead. I get that root from the orchestrator: I resolve `IModulesOrchestrator`, cast its `RootViewContext` to `SF.Common.View.ViewContext` and take its `View`. Then I poll with `FeatureLogin.WaitUntil`, calling `FeatureLogin.Find<AstrologyStarPointsStorePopup>(root)` inside `_app.Host.Run` so the scene graph is only touched on the host's thread, and I capture the result into a local. I leave a short comment saying why this store differs, so no one "simplifies" it back to `WaitForView`.

The second problem is balances. Both tests call `_server.Store("ips/v2/balances", ...)` with a Black balance of 100 before logging in. The limited-offer test already shows the pattern that works: it pushes an `ips.balance.update` message over the "messaging" channel and then waits until `ISecondCurrencyBalanceService.GetCurrencyBalance` reports the new value. That is how the server delivers balances to the store. A stored balances response may not be fetched at all, or may arrive at a point the test cannot wait on. So I drop the stored balances and push the balance after login instead.

Since the push-and-wait now happens three times across the two tests, I pull it into a private helper. It takes the session scope, the `CurrencyId`, the balance, and a small integer `n`. The integer keeps the message id ("b" + n) and the timestamp (2000 + n) distinct per push. Distinct ids matter in case the messaging layer deduplicates by id. Increasing timestamps matter in case a newer balance must win over an older one. The helper waits on the session's balance service rather than the app's, because the balance service lives in the login session scope. That is why the Game Mania test has to keep the session returned from `LogInWithGreenGems` instead of discarding it.

One edge case is the `double` comparison in the wait. The values 100 and 12 are exact in floating point, so equality is fine. Concatenating a double into JSON prints "100" and "12" here, but a fractional balance could be formatted with a culture-specific decimal separator. For now only whole numbers are used. Another point is ordering. In the limited-offer test the Free balance of 12 is pushed after the store is open, matching the original intent that the open store picks up the pushed gems. The Black balance is pushed right after login, before the store shows. I give the pushes `n` values 1 and 2 so their ids and timestamps differ.

Nothing else needs to change in the file beyond these tests and helpers. `TapUntilBought` still receives the popup as an `AbstractNode`, and the assertions stay as they are.

The tests should pin down three things. The star points popup is found under the root view after `ShowInGameStoreDirectly`. A Black balance of 100, delivered by push, is enough to buy Game Mania, and the calendar is told through `GameManiaBought`. In the limited-offer flow the pushed Free balance is visible to the open store before the `btn_funTime` purchase.